When a publication is uploaded over FTP and its local source folder path ends with a separator, the remote paths come out with an empty segment. This gives a stray trailing slash and then double slashes for every folder and file below it. Remote paths should always be clean.

Right now the code splits `oSettings.TargetFolder` on '/' with `RemoveEmptyEntries` and creates each level. It then appends `Path.GetFileName(sSource)` to `sRoot` unconditionally and issues another `MakeDirectory`. If `sSource` ends with a directory separator, `GetFileName` returns an empty string. The code then sends a `MakeDirectory` to a URL ending in "/", and every later directory and file URL built from `sRoot` has "//" in it. The target folder levels are already cleaned of empty pieces, but the publication's own name never is.

Rather than special-casing an empty name, I'll append the publication folder name to the target folder string and run both through the same split and loop. Empty segments then get dropped in one place, and `sRoot` ends at the last real level. A null `TargetFolder` still works, because C# treats null as empty in concatenation. If the name is empty, files go straight into the target folder, or the server root when both are empty. That is probably the best that can be done without a name.

Tests should cover a source path with and without a trailing separator, a null `TargetFolder`, and one with leading or trailing slashes. In each case, check the exact directory URLs requested.